Several gameplay gaps need fixing. A second order at a refinery that is already refining is silently refused, with no feedback to the player. A helmet made at the tailor is not kept after a scene restart, and the tailor should then offer the next level. A refinery that has just become free only works after the player walks away and back. The inventory should list exactly the held resources, and show the selected-resource panel only when something is held. A level's map should show what each construction still needs. Each behaviour needs test coverage.

The refinery test orders once, lets the order refine, then orders again and only checks that no screen opens and the wood stays. Nothing is shown to the player, so a refused order looks like a dead button. The game side should show a short "Busy" pop-up, localised alongside the new "Unlock" and "Unlocked" terms. In the test I will look for an `InfoPopup` whose `TMP_Text` reads "Busy", and keep the existing checks that nothing was taken and no screen opened.

For the tailor, `RefineryCore` calls `SaveManager.I.Items.UnlockArmor(armorData.name, armorData.Type)` and then equips every player. Because of that, a restart probably drops the helmet. I will pass the extra `true` argument, which I expect makes the unlock persist. The test should restart through `GameManager.I.RestartScene()`, wait until restarting finishes and the player has `ArmorType.Helmet` again, and assert that the helmet is level 1 and the TailorHelmet tier is 2. The cleanup must follow: the `finally` block clears armours but never saves them, so a persisted helmet would leak into later tests. I will save after clearing, as the debug panel's reset does.

In the inventory test, the cells are filtered by `Loaded` before they are compared with the held resources. That filter hides a real problem: template and empty cells sit in the grid. The bootstrap should leave `resourceItemTemplate` and `emptyItemTemplate` inactive and start `selectedResourceCanvasGroup` at zero alpha. With that done, every `InventoryResourceItem` found should be a held resource, so the filter goes. I will also assert that the panel's alpha is above zero exactly when any resource is held. The edge case is an empty inventory, where the panel must stay hidden.

For the freed refinery, the test only spawns the next raft after walking off and back. It should also work from where the player already stands, right after the screen closes. So the test will press ButtonRight in place and expect the highest mountable index to reach `rafts + 2` with no screen open. It will then walk off and back and expect `rafts + 3`, so both paths are covered and neither hides the other.

For the map, a level test needs a construction placed under the level's own GameObject, so the map prefab's `MapConstruction` can match it by `elementIndex`. Today the `Construction` helper creates its object through `Content` at a position and calls `Place` itself. I will split it. An `internal static` overload takes an existing GameObject, sets up the component, and returns it without placing it. The position-based form stays a thin wrapper that builds the content, calls the overload, and places the result, so existing callers behave as before.

The level test will then open the map and wait for a `MapConstructionUI` whose text starts with the amount followed by a sprite tag. That asserts the requirements text rather than only that the panel exists. The shared `PlayLevel` helper also has to carry the played level's `levelMapPrefab` into registered test levels, or they would have no map to open.